PDF output is set up separately in each print-preview class. Each one sets the same PDFsharp font settings in its own static constructor. Each repeats the same steps for turning a bitmap into a PDFsharp image, and each keeps an unused WPF bitmap-conversion helper. The Mono runtime check is also written out in several places. Because of this, the copies can drift apart, and font behaviour depends on which class happens to load first. The wanted outcome is one shared place for these concerns, so PDF export behaves the same everywhere on both Windows and Mono.

Right now ClsPrintPreView and ClsReportPrintPreView each have a static constructor. Both set GlobalFontSettings.UseWindowsFontsUnderWindows to true and install a FailsafeFontResolver as the fallback. Both also turn a System.Drawing bitmap into an XImage the same way: save it as PNG into a MemoryStream, then call XImage.FromStream. Each keeps a CreateBitmapSourceFromBitmap that goes through GetHbitmap and WPF interop. Those helpers are probably left over from an earlier route and pull WPF types into code that also has to run under Mono. The expression Type.GetType("Mono.Runtime") != null is written out in TextAt, OpenFile and the program's startup call to SetCompatibleTextRenderingDefault.

Cls_Print already holds static helpers (TextAt, OpenFile), and the preview classes call GetXImage without a class prefix, so they probably derive from it. I'll move the font setup into a static constructor on Cls_Print and leave the one in ClsPrintPreView empty. PDFsharp's global font settings are process-wide, so having them in one place removes any question of setting them twice or in a different order. I'll add an internal static readonly BlnMono so the runtime check is done once and read the same way everywhere, including in the startup code. A public static GetXImage(Image) replaces the three copies of the PNG round-trip. Taking Image rather than Bitmap lets callers pass anything GDI+ can save. The two CreateBitmapSourceFromBitmap helpers go away. I should search the project to make sure nothing else calls them.

Some edge cases. The MemoryStream isn't disposed, because XImage may keep reading from it, so that matches the current behaviour. The base static constructor has to run before any PDF drawing; touching a derived class should trigger it, but that is worth confirming. A test should export a PDF with images under both Windows and Mono and check that the images and fonts come out the same as before.